The level-up countdown drops hours: a 90-minute step (5400 seconds) shows 30:00 at the start, which misleads players. Resetting the day also goes wrong. A running timer sees zero on its next tick, so it grants step 0's points at once and jumps to step 1. Instead, the countdown should show the full minutes, and a reset should restart step 0 with its full duration.

RigestTimeUpdate builds a TimeSpan from _residueTime and formats it as "mm\\:ss". The mm specifier is only the minutes component and wraps at an hour, so anything of an hour or more loses its hours. I'll write the minutes as (int)TotalMinutes padded to two digits, then append the ":ss" part from the TimeSpan, so 5400 seconds first shows 90:00. Adding an "hh" field would also work, but that changes the look, and the layout probably expects minutes:seconds. The FreeTimeSlot countdown has the same wrap, where exactly on the hour it should show 60:00, so it gets the same treatment.

ResertOneDay sets _residueTime to 0. The next tick then hits the `<= 0` branch and pays out step 0 before anything has elapsed. I'll load levelUpDayStructs[0].needMintues * 60 instead, which assumes the array always has at least one entry. A test should check that 5400 renders as 90:00 and that a reset while running grants nothing on the next tick.